The account and e-mail screens in the launcher have become hard to read and review. The layout routine for the e-mail, forgotten-password and new-password views takes its width as a single capital letter named B. The registration path compares a boolean against false for no reason. Nearby code in other parts of the account flow uses throwaway names like w, k, kk, z, der and slot. We want these spots tidied so the next person can follow the login and e-mail flows quickly, with no visible change in layout, texts or behaviour.

ZeigeEmailAnsicht builds three variants of the account panel, the e-mail code entry, the address entry and the forgotten-password request, plus a fallback that sets a new password. Every control goes through Lege with x fixed at 0, a y offset, the panel width and a height. That width arrives as the parameter B and is repeated in about thirty-five Lege calls. A one-letter capital name reads like a constant or a type. It also sits right next to a local k that holds the running y position, so a reader has to keep remembering which letter means what. I rename the parameter to breite. The arguments and their order stay the same, so every control keeps its current x, y, width and height. The 384 - k and 440 - k - 98 height calculations for kontoMeldung also stay exactly as they are.

Back in the registration callback, EmailFragen gets its second argument from wo == Anzeige.Registrieren && mitEmail != false. Because that expression sits inside an && chain, mitEmail is probably a plain bool, and if so the comparison with false does nothing. I would still check its declaration before dropping the comparison. If it turned out to be a nullable bool, the short form would not compile, and the != false form would behave differently for null. With a plain bool, writing mitEmail alone says the same thing. The surrounding checks stay the same: emailAn, EmailBekannt, the !EmailBestaetigt test and the early return before the Warteliste branch.

The same kind of cleanup belongs in the places that share this flow, so the naming is consistent across the account code. In the side-column layout, the session local w becomes sitzung. That matters most because the same method also uses w0 as the width parameter of the lege lambda. The card height kk becomes karteHoch. In the e-mail send handler, the request dictionary k becomes daten and the returned address der becomes gemeldet. There is also a pointless copy through kennungMerken in the reset path, which can go, so kennung is assigned from vergessenKennung directly. In the worlds code, slot becomes welt, the server reply z becomes antwort, and a brace that sits on the same line as the first statement of SpielStarten gets its own line. A temporary bool that only feeds LinksLegen can be passed inline instead.

I am deliberately leaving structure alone. There is an obvious temptation to merge ZeigeEmailAnsicht with the similar SpielerSpalte branches, or to pull the magic y offsets into named constants. The two paths compute positions differently, though: one uses fixed offsets, the other uses Absatz-based flowing heights. Merging them would be a real layout change that needs its own visual check. Keeping this to renames means the review is mechanical.

Edge cases here are mainly about scope. The new names must not shadow anything already in scope, especially inside the anonymous delegates passed to Arbeit and inside the foreach over the KeyValuePair blocks. Each renamed local has to be caught in every use, since a missed one would either fail to compile or bind to some other variable. The lambda parameters y0, w0 and h0 keep their names.

Since behaviour is meant to stay identical, the checks are the existing ones plus a quick manual pass. Each account view should lay out exactly as before: Email, EmailCode, Vergessen and the new-password view. Registering with an unconfirmed address should still open the e-mail prompt, and should pass true only when coming from Registrieren with an address entered. The reset path should still fall back to the Vergessen view when no account name is stored.